Boolean merging of two overlapping outlines gives broken results, and the merge helper, GraphicsList.OLDMerge, cannot easily be created and driven on its own. Punch-out and intersect return open or partial outlines. For two overlapping squares, punch-out should be the first square with the shared corner cut away, and intersect should be the closed shared square. Union already gives the expected outline. I want all three operations to return correct closed outlines. I also want to call MergePathsUnion, MergePathsPunchOut and MergePathsIntersect directly on a new OLDMerge instance, so the results can be checked in tests.

OLDMerge is a nested partial class inside GraphicsList and does not derive from anything. Its UnionTwoPaths, SubtractTwoPaths and IntersectTwoPaths each start by calling ConvertToBezierPaths on both inputs. That helper probably lives on GraphicsList as an instance member. A plain nested class has no GraphicsList instance to call it through. I want to write new GraphicsList.OLDMerge() in a test and call the merge methods, so I make OLDMerge derive from GraphicsList. I write the calls as base.ConvertToBezierPaths so they clearly resolve to the GraphicsList implementation. The other option is to give OLDMerge its own copy of the conversion, but then two converters could drift apart. I still need to check that the rest of OLDMerge is happy being a GraphicsList, for example that it has a usable constructor.

The subtract fault is in how the pieces get marked. After both outlines are split at their intersections, only splitPath1 goes through MarkPathSegmentsImproved, with keep-inside false. The loop over splitPath2 then selects pieces by IsInside, but nothing ever set that flag on path2's pieces. The part of the second outline's boundary that runs inside the first outline therefore never reaches the result. What comes back is the first outline with a gap where the cut should be. The fix is to also mark splitPath2 against splitPath1 with keep-inside true. The comment that says only path1 is classified has to change to match.

Intersect has the mirror problem. Both sides are already marked with keep-inside true, but the collection loop walks only splitPath1. The result is just the stretch of the first outline that lies inside the second, so it is open. I make the loop walk splitPath1 concatenated with splitPath2, still selecting by IsInside, so the pieces of both outlines that lie inside the other are joined into one closed ring. For squares (10,10)-(30,30) and (20,20)-(40,40), the first square supplies the run from 30,20 through 30,30 to 20,30. The second supplies the run from 20,30 through 20,20 back to 30,20. I update the comments in the same way.

Union already marks and collects the way it should, so it only changes in how it reaches the converter. The early-out when PathsOverlap finds no overlap stays in all three methods, so disjoint shapes still take that branch.

Some edge cases need attention. Pieces that meet exactly at an intersection point must chain in the right order once both sides are collected, and the chaining step after collection probably needs a look for that. For subtract, the kept pieces of path2 must end up running in the direction that closes the outline. The comment says path2's inside parts are reversed, and I need to confirm that still happens once IsInside is actually set on them. Curved outlines go through the same split and mark path, so a circle should work as well as a square.

Tests should pin the exact command strings for union, punch-out and intersect of the two overlapping squares, with endpoints only. They should also cover shapes that are far apart: union keeps both side by side and intersect gives nothing. A circle case would check that curve segments survive cutting. A small console program that prints the three outlines for the squares is handy for looking at the output by eye.